The messages returned after placing a call and when a number is not an extension repeat the caller-supplied numbers as-is. When a page shows these messages, characters such as <, > or & in a number are read as markup instead of shown as text. They should appear literally.

Right now the success message for making a call joins `src` and `dst` straight into the text. The "DN:… is not an extension" message does the same with `extnum`. These strings probably end up in an HTML response, so any markup characters in a number are taken as HTML. I want to encode only the user-supplied values with `System.Web.HttpUtility.HtmlEncode` and leave the fixed wording alone. I'm writing the name out in full so I don't need a new using directive. Encoding where the message is built, rather than in every caller, keeps the fix in one place. I still need to check that no caller already encodes these strings, or the text would be encoded twice.

On edge cases, `HtmlEncode` of null returns null, and joining null onto a string still gives valid output. Plain digit strings come through unchanged. The `ret` early return in the make-call path may also carry input back to the page, so it needs a look. A test should pass a number containing < and & and check that the message holds `&lt;` and `&amp;`. It should also check that an ordinary number produces exactly the same message as before.